The registration-number lookups in the contragents grid, run through the F11/F12 keys and the related handlers, break when a row holds a RegistrationNumber shorter than two characters, for example "7". Each loop checks for the "10" domestic prefix, and on such a value the check throws instead of just not matching. A single malformed or short entry should not stop or derail the whole run. Rows without the prefix, short ones included, should be skipped the same way non-domestic numbers already are. The domestic rows should still be queried and reported as before.

Four loops over dgvContragentsData have the same guard. A null RegistrationNumber is skipped with continue. Otherwise the value is turned into a string and its first two characters are taken with Substring(0, 2) and compared with "10". Only on a match is the prefix stripped with Substring(2), and the EIK is added to sResult and looked up. When the string has fewer than two characters, Substring(0, 2) throws an ArgumentOutOfRangeException. The comment in the first loop says lookup failures are swallowed, but the prefix check runs before the lookup. The exception probably escapes that per-lookup handling, or at best produces a bogus entry. A short value in one row should not affect the rest.

The fix is to test the prefix with StartsWith("10"). It returns false for strings shorter than the prefix, so such rows fall through like any other non-domestic number. I could add an explicit Length >= 2 check next to the null check, but StartsWith states the intent directly and needs nothing else. I change it identically in all four places so the handlers stay consistent. Substring(2) inside the branch stays safe, because a match guarantees at least two characters. An exact "10" gives an empty EIK, the same as today.

StartsWith with a string argument is culture-sensitive in .NET. For plain ASCII digits that makes no difference here, so I leave it as is, though Ordinal would be a reasonable choice if someone wants to tighten it. Empty strings also just return false now instead of throwing.

The test should insert a row at the top of the grid with RegistrationNumber "7", ahead of a domestic entry, and press both F11 and F12. The dialog output should still contain the domestic lookup result, which shows the short row was skipped without an exception cutting the run short.